When the local player enters the room and takes seat 0 as master, the begin button's state is not refreshed, so it can show the wrong enabled state until something else updates it. Entering the room should also count as a fresh entry again after pressing back.

In the entry path, after seating the local player in sites[0] as Master and Ready, the code calls CheckBtn_Begin_State() directly. Because that method is an iterator, a plain call only builds the enumerator and runs none of its body, so the begin button is never re-evaluated there. The right fix is to pass the enumerator to StartCoroutine. Unity then runs it as a coroutine, and the refresh probably happens a frame later, after the seat assignment has settled. Making it synchronous would change a method other callers may depend on, and that still needs a look.

Separately, Btn_back_onClick never clears m_isFirstEnter. It should reset it to false before stopping AI NPC adding and clearing seats 1 onward, so the next entry is not treated as a stale first entry. A test should check that the begin button state is correct after entering, and that leaving and re-entering behaves consistently.